Several names across the app no longer describe what they hold or do. This makes the code hard to read and easy to misuse. Examples are the static list of park ids that match the checked filters, the extension that turns an API path into a full URL, a list of parks that were pulled one by one by id, and a few local variables. Rename them throughout so that each name says what it is. Keep behaviour exactly as it is. Readers should not have to guess what these members mean from the comments.

In App, the static MySWAPIndex holds the ids of the parks that match the checked filters. Its own comment says so, and the view model that builds the Parks list reads it that way, but the name says nothing of this. The string extension FromRow only prefixes BaseUrl to an API path, so it has nothing to do with rows. It is used for URL_SEND_EMAIL here and in many endpoint constants elsewhere. In OnSleep, the local saveDelegation is just the Tracker. The Central-time conversion hardcodes "America/Chicago" in its own call. I will rename these to FilteredParkIds, ToApiUrl and tracker. The time zone should come from TimeUtil.TIME_ZONE, which I still need to confirm holds the same Chicago id, so the conversion result does not change.

These are pure renames, so each use site has to move with it. That covers the filter view model that assigns _filterIds, the Parks getter that reads it, every FromRow caller in the API, RS and Utility classes, and the extension definition itself. The same pass covers APIHelper.ParkIds, a List<Parks> that reads like ids, which becomes ParksById along with its user in the sync code. It also covers small fixes such as DeleteAllMapbBlobs and nparkIdsSet. I could add aliases instead of renaming, but that keeps the confusing names alive. A full rename lets the compiler find any caller I miss.

No logic changes. The filtered check still requires a non-null list and at least one checked filter. A test should pin that the Parks list narrows only under those conditions, that endpoint URLs still equal BaseUrl plus the path, and that the Central time entry stays the same.